Starting a new game from the menu does not always begin at a score of 0. A score saved by an earlier revive, or the default that applies when nothing has been saved yet, can carry into the new run. Every menu start should begin a fresh run at 0, the same way Restart does. Only a revive should carry a score forward.

Right now each of the menu's start branches sets GameIsLoading and GameStart, loads "InGame" and clears PlayerControl.ShowGameOver. None of them touches the "GetScore" preference. PlayerControl reads that value on load as the carried score. Restart writes 0 to it, and revive writes the current score. A menu start therefore inherits whatever was saved last, possibly a revive's score. With nothing saved, PlayerControl currently falls back to 10. I am changing that fallback to 0 in PlayerControl as well.

The fix is to write 0 to "GetScore" in every menu branch that launches the level. That way a new run follows the same contract as Restart. I could rely on the new 0 default alone, but that would not clear a stale revive score that is already stored. I could also clear the key in PlayerControl on load, but that would break revive. There are four start branches in this file, so all four need the write. I should still check whether any other path loads "InGame" without setting the key. A test should cover two cases: a menu start after a revive reads a carried score of 0, and a revive still carries its score.